The rendering tests for the form controls only ever call a control's render directly. A real page builds a control's child controls and raises its pre-render before it renders it, and the tests skip both steps. That leaves a gap: a control such as the HTML editor could fail, or lose its output, during pre-render in the designer, and no test would notice. I want a test that runs the HTML editor in the designer through the same pre-render-then-render order a page uses and checks that its widget markup still comes out.

Right now the shared `Render` helper takes a type, a `ControlState` and optional properties. It creates the control, points the page's private `_context` at a `SimpleWorkerRequest`, and then renders straight into an `HtmlTextWriter`. On that path `EnsureChildControls` never gets a chance to run as it would on a page, and `OnPreRender` is never called. Any logic in pre-render, such as registering scripts or adjusting children based on state, goes untested. I don't want to change the default, because the existing tests rely on plain rendering. So I'll add an optional `preRender` flag that defaults to false.

When the flag is set, I'll reproduce the page's order. `FindControl("_")` is the cheapest public call that builds child controls first, since `EnsureChildControls` is protected. Then I'll invoke the protected `OnPreRender` through reflection with `EventArgs.Empty`, and after that render as usual. Going through `FindControl` rather than reflecting on `EnsureChildControls` or `CreateChildControls` keeps the reflection to a single protected member. The new test renders `HTMLEditor` in `ControlState.Designer` with pre-render enabled. It asserts that `data-widget="SFCHtmlEditor"` is in the output, which pins down that pre-render neither throws in the designer nor strips the widget markup. If the reflection call throws, the exception will come wrapped in a `TargetInvocationException`, and that is still a clear test failure.